In the grouped lists, the first row whose typeid is 001003002 or 001003003 ends the scan. Every later row in the group goes missing, both from the display and from the permission product. Those two typeids should be left out on their own, and every other matching row should still appear and count.

The loop keeps rows whose parentid is at least six characters long and whose first six characters equal sType. Each kept row goes into rslist, and its bread value is multiplied into ichk[0]. When a matching row carries typeid 001003002 or 001003003, the code hits a break, which leaves the loop entirely. Any valid rows that come after that one in the list are never added and never multiplied in. So what the user sees, and the permission value, both depend on where those typeids happen to sit in the list. The intent is probably only to hide those two types, so continue is the right fix. It drops just that row and lets the scan go on. I also want the comment updated so it describes the new behaviour.

Rows with short parentids and rows from other groups are handled exactly as before. The same break shows up in the sibling list handlers, so they need the same change. A test should put one of the excluded typeids in the middle of a group and check two things: the rows after it are still listed, and the bread product still includes them.